The SimpleCommand constructor takes parameters named only `b` and `a`, and DynamicItemMatch keeps its result in a local called `flag`. Readers cannot tell which argument is the item source and which is the command id without tracing the body. The names should say what each value is, with behaviour left exactly as it is.

The constructor takes an ItemSource and a PackageCommandSet, but their names, `b` and `a`, tell a reader nothing. `a` is used three ways: cast to int for the CommandID, stored as baseCommandId, and passed to NullableHelper.b to get commandCount, falling back to 0. I'll rename them `itemSource` and `commandId`, which matches the fields they feed. The field assignment uses `this.` already, so shadowing the `itemSource` field is harmless. In DynamicItemMatch, `flag` becomes `matched`, since it records whether FindItem returned an item, and that same value decides whether MatchedCommandId is the passed id or 0. The constructor parameter `commandId` and the method parameter share a name but live in separate scopes, so nothing clashes.

CommandBatch and ProjectMenuCommandGroup get the same treatment, so naming stays consistent across the command classes. I'm leaving `NullableHelper.b` alone because its name is unclear and it lives elsewhere. This is a pure rename, so there is no new behaviour to test. Existing tests that match dynamic ids and build commands should pass unchanged, and callers that pass arguments by position are unaffected.